The console helper routines in the sample utilities are harder to read than they need to be. StartConsoleMenu builds its separator through a conditional whose two branches produce the same string, with a stray nested assignment in one branch. A yes/no helper wraps a boolean in a redundant "? true : false". The generic ReadValueFromConsole overloads still use variable names about font sizes, although they read any bounded number. The byte prompt passes bare 0 and 255. Please tidy these up without changing any behaviour, so the samples are easier to read and to copy from.

StartConsoleMenu currently assigns strSep through a ternary on strTitle.Length < 1. Both branches call "".PadRight(strTitle.Length + 4, '*'), and the false branch also assigns strSep inside the expression before the outer assignment does it again. The result is the same string either way: a row of asterisks four wider than the title. So I can replace the whole expression with the single PadRight call. The doc comment says the two branches build the same string. Once the conditional is gone that wording makes no sense, so I'll rephrase it to just state that an empty title gives four asterisks. That follows from 0 + 4.

The yes/no helper returns strAnswer.Equals("y") ? true : false. Equals already returns a bool, so returning it directly keeps the same behaviour, including case-sensitivity. I won't touch how strAnswer is read or compared. Changing it to accept "Y" would be a behaviour change and is outside this cleanup.

In GetAnswerAsByte the call ReadValueFromConsole(0, 255) uses the int overload. byte.MinValue and byte.MaxValue are bytes, so I need to confirm overload resolution. A byte converts implicitly to both int and uint. For choosing an overload, int is the better conversion target than uint, because an implicit conversion from int to uint doesn't exist while the reverse... actually int→uint isn't implicit and uint→int isn't either. The rule is that the signed type is better when the source converts to both a signed and an unsigned type. So the int overload is still picked, and the return type and the cast to byte stay as they are. The existing comment that values stay in 0..255 still holds, and the named constants make it plainer why the cast never wraps.

The two ReadValueFromConsole overloads use bFontSizeRead, iFontSize and strFontSize. Those names probably came from a font-size prompt and are misleading in a general reader. I'll rename them to bValueRead, strValue, and iValue or uiValue to match each overload's type prefix. The logic stays the same. The loop runs until TryParse succeeds and the value lies within the inclusive bounds. The initial values stay -1 for the int overload and 0 for the uint one, and neither is ever returned unless it passes the loop. Renaming local variables has no effect on callers, since the method signatures and parameter names stay the same.

Nothing outside these methods needs updating. A test would feed console input through a redirected reader and pin down the following. StartConsoleMenu("") prints "****", then "*  *", then "****". A title of "Demo" gives eight asterisks. The yes/no helper returns true only for exactly "y". GetAnswerAsByte rejects 256 and -1 and then accepts 255. The uint overload loops past non-numeric and out-of-range input and returns the first value within the bounds.